The custom caption painter for the pop-out form creates new GDI objects on every paint. It builds fresh brushes for the caption fill, the left edge strip and the white title text, three fresh pens for the accent border, and a new Font for the title each time DrawText runs. None of these are ever disposed. Repainting happens often, on resize, activation and hover, so GDI handles pile up. Over time this can exhaust resources or make drawing fail. The caption should look exactly the same as it does now without leaking a handle on every repaint.

Right now the background drawing routine fills CaptionBounds with a `new SolidBrush` of (40,40,40). It fills the left edge strip, from 0 to edgeWidth, with another `new SolidBrush` of (36,36,36). It then draws the left, top and right border lines in the (1,115,199) accent colour, each with its own `new Pen`. DrawText builds an AppearanceObject and gives it a `new Font("Helvetica Neue eText Pro Light", 10f, ..., GraphicsUnit.Pixel)`. When HTML drawing is off, it paints the text with a `new SolidBrush(Color.White)`. Every one of these is an IDisposable that wraps a GDI handle, and nothing releases them. The leak is therefore several handles per caption paint, and it grows with how often the form repaints.

For brushes and pens, the simplest fix is to ask the GraphicsCache for them with `cache.GetSolidBrush` and `cache.GetPen`. The cache already passed into these methods probably keeps pooled, cached instances keyed by colour and takes care of their lifetime, which is the point of the cache. I could wrap each object in a `using` block instead. That would be correct, but it still allocates and frees handles on every paint and makes the code noisier, so the cache is the better fit. I need to check that the cache really owns what it hands back, so that I don't dispose those brushes and pens myself.

The font is different. The cache doesn't hand out fonts here, and AppearanceObject keeps a reference to the one it is given, so disposing it right after DrawText could be risky. The font never changes, so I'll make it a single `static readonly` field on the painter, captionFont, created once and shared by every PopoutForm. This is one handle for the life of the process, which is fine. The font name, size, style and unit stay exactly as they are, so the rendered text doesn't change.

Edge cases are few. The early return for empty text or empty TextBounds stays, so no font work happens in that case. On the HTML path the static font also gets assigned, which is harmless. The AppearanceObject created per paint probably doesn't hold a GDI handle of its own, but that is worth a quick look. DrawTextShadow isn't touched.

For testing, the visible output must match what it is now: same colours, same edge strip, same three-sided border, and white, centred, ellipsis-trimmed text in the same font. The check that matters is that repeatedly invalidating or resizing a PopoutForm, say in a loop, keeps the process GDI object count flat rather than growing with each paint.